The tests check the register values after a read but not always what the form then shows. After switching the torque unit and reading, nothing checks the converted torque field. After the compensation read, nothing checks that the compensation box is overwritten. The multi-sequence page has no test at all. Its command rows, parameters and auto-sequence digits should survive a write to the device and a read back, including the parameter range a command sets. Without this, a page that silently fails to store or restore user settings would go unnoticed.

The unit-change test reads with the third torque unit selected. It asserts the radio button and that Comm.SETValue[10] is 3, but never looks at tbTorque1. I add a check that the 1.00 kgf.cm setting shows as 0.87 in lbf.in, so the conversion on read is pinned to a concrete number. The compensation test clears Comm.dSETValue, reads, and checks only that dSETValue[13] is 95. That alone can't tell whether the control is updated. So I first set tbCompensation to 100 and then assert it shows 95 after the read, which proves the read overwrote the control and not just the buffer.

The form now stores multi-sequence edits as the user makes them. A row is packed into Comm.SETValue as command times 1000 plus parameter. Each group of four auto-sequence digits is stored as one four-digit number. Choosing a command resets its row's parameter range with parameter 1. So order matters in the test: the helper sets the command before the parameter. Otherwise the command change would replace the parameter just typed.

The new test opens the settings page, reads, logs in and tabs to the multi-sequence controls. It sets row 7 of A to command 4 with parameter 6, row 5 of B to command 3 with parameter 250, and auto-sequence digit 10 to 9. Before writing, it asserts that nud_ParaA[7] is enabled and that its Maximum is 8, the turns range for that command. It then writes all, answering Yes. Next it overwrites the controls with different values and reads all. It expects the written command indexes, parameters and digit to come back, which exercises both the packing and Multi_sequenceUpdate's unpacking. Using a B row and a digit outside the first group probably catches offset mistakes with MS_PG11 and CNT_SEQ_TQ_NUM100.

Finally the test sets the controls back to defaults and writes again. This should leave the device state clean for the other tests that share the port. Whether command 0 really accepts parameter 0 is worth a look, since the range logic may clamp it.